The game-info singleton's public members carry misspelled or misleading names: `damonds`, `lineWight`, `leve`, `UpdataDamond`, `UpdataSkin`, and `IsLock`, which actually returns true when a level is open. Anyone reading a call site has to guess what these mean, and `IsLock` reads as the opposite of what it does. These members should have correct, self-describing names everywhere, with no change in behavior. In particular, diamond balances that players have already saved must still load. The gameplay and rules tests should keep passing against the corrected names.

The game-info singleton has several misspelled public members. `damonds` is a property backed by the PlayerPrefs key "damonds", and its setter fires the `UpdataDamond` event on every write, including writes of an unchanged value. `lineWight` is the rope width. `MainGame` sets it from the screen aspect so the rope is 10 at 750x1334, and `PolyNavDrawing` reads it when it builds the `VectorLine`. `leve` holds the random level picked once the player passes `MaxLevel`. `IsLock(level)` returns false for any level above `MaxLevel`, and below that it returns true when a lock key exists, so it really answers "is this level open". The currSkin setter calls `MyGameManager.UpdataSkin()`. None of this is broken at runtime, but the names mislead, and the `IsLock` inversion is the worst of them.

I'm renaming them to `diamonds`, `lineWidth`, `randomLevel`, `IsUnlocked`, the `UpdateDiamond` event, the `DiamondDelegate` delegate type and `UpdateSkin`. The one thing I must not touch is the storage key. The `diamonds` property keeps reading and writing PlayerPrefs "damonds". Changing that string would make every existing player's saved diamonds read as zero. Fixing the key would need a migration step, and that is beyond a naming cleanup. The same reasoning probably applies to whatever key backs `randomLevel` and to the "lock" + level keys, so I'll leave every persisted string alone and rename only identifiers.

For `IsLock` I considered keeping the name and flipping the logic. That would silently change what every caller gets, and both test files assert the current polarity: level 1 with a key is true, and level 201 is false even with "lock201" set. Renaming to `IsUnlocked` keeps the bodies identical and makes the name fit the result. The comment on the past-`MaxLevel` branch still holds, and I'll update the rules test comment to the new name.

The delegate `Damond` also has to be renamed. If I only renamed the event to `UpdateDiamond`, the type would still carry the typo, and it can't just become `Diamond` without clashing in readers' minds with the property. `DiamondDelegate` is unambiguous. Every subscriber to `UpdataDamond`, probably the main and win views that refresh their diamond text, has to switch to `+=`/`-=` on the new event. `MyGameManager` needs its method renamed to `UpdateSkin` along with the currSkin setter's call. Other views that touch `damonds`, `leve` or `IsLock` still need a project-wide search, because C# will flag any reference I miss as a compile error.

The tests are the easiest part to update. In the gameplay jobs test every `Info.damonds` read and write becomes `Info.diamonds`. That covers the win reward of 20 rising to 200 after the tenfold button, the single collected diamond, skin purchases dropping 1000 to 0, the video reward reaching 250, the lucky-box sum, and the relaunch check of 200. `Info.lineWight` becomes `Info.lineWidth` in the start check that expects 10. `IsLock(2)` after a win becomes `IsUnlocked(2)`. The rules tests get the same treatment for the box-key clamp, the lucky-box payouts and doubling, and the SkinView tier pricing.

What the tests should pin down is that behavior is identical. Expected values, levels and prices all stay as they are. The relaunch test matters most here: `diamonds` reading back 200 after a restart shows the persisted key still lines up, which is the one way a rename like this could lose player data.